In WildPropMain_pre, the code that picks a random landing spot for a new WildPropSon declares WildPropEndPos as Vector3.zero and then overwrites it on the next line. The zero default is never used and suggests a fallback that does not exist. The variable should be declared and given its random icon position in one step, with behavior unchanged.

Right now WildPropEndPos is set to Vector3.zero and then immediately reassigned from m_RewardConfig.F_GetPosByIconIndex with a random index from Random.Range(0, V_AllIconCount). No code reads the zero value in between, so the first assignment does nothing. It suggests a fallback that is never taken and costs a line for the reader. Folding the two statements into one initialized declaration removes that noise. The rest stays the same: the same call, the same random range, and the same use of x and y with z of -1 for localPosition.

This is a purely local cleanup. Nothing else depends on the zero default, so no other code needs to change. Because the Random.Range call is kept as is, the index range is unchanged. A test, if wanted, only needs to confirm that the spawned WildPropSon still lands on a configured icon position at z -1.